The Change Unit ID test only exercises the dialog on its own. It opens ChangeUnitIDForm with a made-up unit ID, types a new code, clicks OK and checks the form's NewUnitCode property. That never proves the utility actually renames a unit in the database when it is launched from the Unit Master screen. The test should drive the real workflow and confirm the stored UnitCode changes.

Today the test builds a ChangeUnitIDForm with UnitID 7 and OldUnitCode "UTOLD". It answers the modal through ModalAnswerer by typing "utnew" and clicking btnOK. It then asserts that the dialog result is OK and that NewUnitCode is "UTNEW". That covers upper-casing and the OK path, but nothing is written to the database. Unit 7 need not exist, and nothing checks how the Unit Master screen launches the dialog or what it does with the answer. I want an end-to-end check, so I'll rename the test to say it changes the unit's code.

I'll open the Unit Master table with the TableScreen harness and insert a real unit "UTOLD" through AddUnit on its connection, keeping the returned ID. I'll register an OnDialog handler that fills txtNewUnitID and clicks OK, the same as before. Then I'll search for UTOLD and make the matching row current by its UnitCode rather than taking the first result, in case the search returns more than one row. Clicking btnSpecial on toolBrowse opens the dialog. No message boxes should appear, so s.Boxes must be empty. After the screen is disposed, I'll read UnitCode for that UnitID straight from UnitMasterTable and expect "UTNEW". This pins both the upper-casing and the update itself. I should probably look at whether the new unit needs cleaning up so other tests aren't affected.